Throughout the AMS data layer, the "unknown / not set" id is written as a bare 28. It appears in preference factories for per-user preferences, entity default constructors, folder-permission checks and RoleMember edit paths. Readers cannot tell what 28 means without the comments, and any future change to the sentinel would mean hunting down every copy. I want this file to use the shared, named unknown-id value the rest of the data layer is moving to, with no change in behaviour.

In this file the number 28 appears wherever a preference is per-user. The three PersonPreference factory methods set RoleMembershipId to 28 when `param != null && param.IsPerUser`, and otherwise use the caller's roleMembershipId. Two more methods overwrite roleMembershipId with 28 when isPerUser is true before they build or update the preference. As the comment says, this makes one value shared across all of a person's memberships. The literal is the same sentinel that Run, Extra, HowOut, the folder checks and CalendarItemHelper treat as "unknown".

I'm replacing each 28 with FP.UnknownId from DalneTor.Core and adding that using directive. I don't want a private constant in this class. The sentinel has to match what other code stores and compares against. For example, the RoleMember edit path skips the lookup when id equals the unknown id, and the folder code treats the unknown id as "My Top". A per-file constant could drift from those. I am assuming FP.UnknownId is 28. I need to confirm that before relying on it, because per-user preferences already stored with membership 28 must still be found by later reads. The branch conditions stay exactly as they are, including the null check on param. Only the value changes.

Other files get the same substitution. I should also look through the project for remaining bare 28s used as this sentinel, including in queries and SQL, and leave unrelated 28s alone. A test should check that a per-user preference gets FP.UnknownId as its RoleMembershipId, that a non-per-user or null-param preference keeps the supplied id, and that the per-user update path still finds the previously stored row.